When the player touches a boost pad, the "toca" animation flag is set on the player's own Animator, not on the pad's. The pad never plays its touched animation, and the player's animator gets a flag it shouldn't have. The pad the player hits should animate instead.

Right now Start assigns both animacion and animacionImpulso from GetComponent<Animator>() on the player. So when the collision handler applies the boost, it calls SetBool("toca", true) on the player's own animator. The comment there even admits the two fields hold the same Animator. The fix is to take the Animator from the object collided with, other.gameObject, right before setting the flag. I'll drop the misleading comment. I'm not trying to find the pad in Start, because there can be several pads and only the one touched should react. The boost force, fuerzaSalto*3, stays as it is.

One edge case: if a pad has no Animator, GetComponent returns null and SetBool throws. The pads probably all have one, but that still needs a look. The tests should build an "Impulso" object that has its own Animator and collide the player with it. They should check that the pad's animator has "toca" true, that the player's does not, and that the force is still 1050. The console harness should read "toca" from the pad, not from the player's flags.